The grow button can only centre its text, and it cannot be told where to draw. On dialogs and other raised panels it can end up under the panel, or its text under its own background. Screens also need left- or right-aligned text beside the icon, and changing only the caption currently means passing a colour and size again. I want the button to take a draw order and layer that keep the background, icon and text stacked correctly, to align its text left, centre or right in the space beside the icon, and to accept a caption alone.

Today GrowButton's refresh sizes and places the background and icon, fades both by _alpha, and never touches their sorting. Whatever order and layer the prefab gives them is what they keep. The label always gets TextAnchor.MiddleCenter. Its localX is centerX, or centerX plus half the icon size when there is an icon and centerIgnoreIcon is false, so the text can only ever be centred. No order or layer is passed to the label either. Nothing lets a caller lift the button above a dialog, and nothing guarantees the text sits above the background. The only text setter takes text, colour and size together.

I'll work out the room the text has before placing it. Its left edge is the button's left edge, moved right by iconSize when the icon counts. Its right edge is the button's right edge. The alignment picks the matching TextAnchor, and localX becomes the left edge, the right edge, or the midpoint. The midpoint of that room comes to exactly centerX plus iconSize/2 with an icon, or centerX without one. So centred buttons land where they do now, and that is why I'd rather not keep the old formula with alignment offsets bolted on. I'll use Unity's TextAlignment instead of a new enum. For drawing, one order and one DrawLayerIds value go to all three parts: the background at the order, the icon at order+1, the label at order+2. The sprites get the layer by name through their Renderer's sortingLayerName, the same way Label.Commit does, and the label gets it through its own draw-order setter. One base value keeps callers from juggling three numbers. I'll also add a text-only setter that leaves colour and size alone.

A few things need care. Left and right alignment sit flush on the room's edges with no padding, so the text may need a margin later. The DrawLayerIds names have to match the project's sorting layers exactly. The defaults are order 0 and DrawLayerIds.DEFAULT, and refresh now always writes them. I still need to check the prefab's current sorting values for the background and icon, in case existing buttons depended on something else. The label call also relies on Label's draw-order setter, so I should confirm its signature matches.

A test should fix the label's localX for each alignment, with and without an icon, and with centerIgnoreIcon set. It should check that the centred case matches the old position. It should also check that the background, icon and label end up at order, order+1 and order+2 on the chosen layer.